When the map is extended, for example when a saved map is merged beside the current one, the saved per-block data is lost. That is each block's saved type, rail and level data. Each block should keep its data at the same block row and column, so nothing already built on the old area disappears or moves.

extendMap grows the map and then recomputes the sizes in Sub.init. It then calls Block.init with the new block count, Sub.m_iBY*Sub.m_iBX. That probably gives fresh, empty Block.m_sbC, m_swC and m_swLVC arrays, so what was saved of every block is gone. The rest is rebuilt by loadGameProcess, which the caller runs after extending or merging. These three arrays are what it rebuilds from, so they have to survive.

Before the extend, I keep the old width Sub.m_iBX and references to the three old arrays. After Block.init, I copy each old entry i to (i/ox)*newBX + i%ox, so the same (by,bx) keeps its data. A straight copy by index would be wrong once the width changes, because rows would shear. This assumes Block.init replaces the arrays rather than clearing them in place, and that the new width is at least the old one. Both need a check. Blocks added by the extend stay as Block.init leaves them. A test should save a game, merge or extend, and check that rails and buildings on the old area are still there afterwards.